Voice messages in the main-screen chat feed cannot be played. Tapping one, or stopping one, fails because the voice cell assumes it always belongs to the full chat window, and the feed has no such window. The feed's cells may also lack some of the usual child widgets. Tapping a voice line in the main-screen feed should simply play the clip. Inside the chat window, behaviour stays as it is, including pausing when the same clip is tapped again.

ChatVoice's _Onplay begins by asking m_ChatWnd whether a voice is already playing and whether it is this cell. It then records itself on the window with SetChatVoice and SetIsVoice(true). The stop path clears both flags on m_ChatWnd. SetChatVoicePlayingShow toggles m_texmiaoshu, m_btnvoice and m_vioceChatAni without any check. In the main-screen feed there is no chat window, so m_ChatWnd is null and the first dereference throws before the clip starts. The feed's layout may also leave some of those widget fields unassigned, which makes the show/hide toggle a second place it can fail.

I could give the feed a dummy chat window, but that would bring window state into a place that has none. Guarding every touch of m_ChatWnd is smaller and makes "no window" mean "just play". So the "already playing / same cell → pause" branch only runs when a window exists, and the bookkeeping setters become null-conditional. The widget toggles get null-conditional access too. One caveat: Unity overloads == for destroyed objects, and ?. skips that overload. This covers fields that were never assigned but not widgets that were destroyed, which is acceptable for cells built from a prefab. Whether the feed sets m_ChatWnd at all, and whether other methods in this class dereference it, still needs a look. A test should build the feed's voice cell with no chat window, tap it, and check that it plays without throwing. Tapping the same cell again in a real chat window should still pause.